The boxing score screen wraps its punch arithmetic in needless conversion calls, which makes an already simple formula hard to read. It should be tidied so it reads plainly while showing exactly the same strength, used energy and Sick increase as today.

When the round ends (minutes below zero while pocco is set), the score text shows punches, strength as punches/10 and used energy as punches/10+1. It then adds that same energy to the Sick preference. Each punches/10 is wrapped in System.Convert.ToInt32. The comment says this is integer division, so punches is probably an int and the wrapper only returns its input. I still need to check the declaration: if punches were a float, dropping the wrapper would change the results. The same cleanup fits the other scripts, where Convert.ToSingle on double constants can become float literals such as 0.1f or 1.6f.

I am changing only the form of these expressions. The string concatenation still prints an int, and the int still widens implicitly when added to the float from GetFloat. A test should check the example in the comment. With 25 punches the screen should show "Strength : +2" and "Used Energy : 3", and Sick should rise by exactly 3. Fewer than 10 punches should give +0 and 1.